When the acquisition configuration form opens while a Serial-Serial recording is already running on the device, the start/stop button should read "Stop" and show the stop icon. The icon paths are built with hard-coded backslashes, which may break outside Windows. This state also lacks test coverage.

The form reads registers 500 and 501. When they hold 1 and 2, it loads the stop icon and sets startAquisicaoToolstrip.Text to "Stop". Otherwise it loads the play icon and sets the text to "Start". Both icon paths, and the matching ones in the start/stop toggle, are built by appending a backslash literal such as "\ICO\stop.png" to Application.StartupPath. On a host whose separator is not a backslash, that probably produces a path Image.FromFile cannot open, so the button never reaches "Stop". I will build all four paths with Path.Combine(Application.StartupPath, "ICO", ...). This keeps the behaviour on Windows and fixes it elsewhere.

The test should write 1 and 2 to registers 500 and 501 on the device before opening the form. Because the form reads them on load, it can reset them to 0 right after opening. It should then check that modoAquisicaoCombo shows "Serial-Serial" and the toolstrip text is "Stop".